Upgrading a version 2 database loses sources when several printers share a printer model. Each old source should be copied to every printer of its model. Instead, only one row per source name survives, and it ends up attached to whichever printer was processed last, so the other printers are left without their sources. Every printer should end up with its own copy of each source for its model. Running the upgrade a second time should leave those sources attached to the same printers.

Today `UpgradeSources` loops over the target printers. For each one it takes the old sources of that printer's model and looks up an existing target source with `FirstOrDefaultAsync` matched only on `SourceName`. The calls run in sequence on one context, so a source added for an earlier printer is found again. The code then overwrites its `PrinterId`. With two printers of one model, like B1 and B2 sharing "Roll", that means a single row that moves to the last printer. A source name shared across models also collapses into one row. The fix is to include the printer in the lookup: match on `PrinterId == printer.Id` and `SourceName`. Each printer then gets its own row, and a rerun finds and updates that row instead of adding a duplicate. The comment claiming reuse across printers becomes wrong and goes, and the class summary should say sources are upserted by printer and name. Setting `PrinterId` after the lookup is now redundant for matched rows but harmless.

The lookup rebuild probably depends on this. Per-printer lookups presumably resolve sources by printer, and that code still needs a look to confirm it picks the new per-printer rows. A test should cover several things: one model with two printers sharing a source name, a second model with one printer and the same name, and a model with no printers whose source has its own name, which should produce nothing. It should also run the upgrade again and check that every step still reports success.